In the shift-schedule planner, the loaded plan rows (bsMunkaBeosztasTerv) do not come with their employee data. This holds both when filtering by department and when filtering by selected employees. As a result, whatever needs the person behind a planned entry lacks it or has to fetch it separately. Load the person data along with the rows.

Right now both filter branches load db.MunkabeosztasTerv with only Mozgaskod and Muszak included, then call ToList and bind the result to bsMunkaBeosztasTerv. The department branch filters on mbt.Szemely.ID_Osztaly. That navigation is used only inside the query, which Entity Framework translates to SQL, so the Szemely entity itself is not materialized. Anything that later reads Szemely from the bound objects, such as grid columns showing the name, probably gets either nothing or a lazy load per row. After the context is disposed, that lazy load can fail outright.

Adding Include("Szemely") to both queries matches the string-based eager loading already used for Mozgaskod and Muszak. That keeps things consistent and loads everything in one round trip. An explicit projection would also work, but it would change the bound type. Both branches must change, because the employee-based branch filters on ID_Szemely and would otherwise still lack the person. A test should bind rows in each mode and check that Szemely is populated on every item.